In GlobalResources, the four public lookup methods (GetGlobalResource and GetResource, each with and without a resource folder) repeat the same block. Each one loads a ResourceManager, reads a string, and releases the resources in a finally. Keeping four copies of this in step is error-prone. I want that read-and-release logic to live in one place. Callers must see no change in behaviour: the same strings come back, and resources are still released after every lookup, including when reading throws.

Each public lookup in GlobalResources does the same thing. It calls LoadResource with either "Global" or a caller-supplied baseName, plus lang and sometimes resourceFolder. It then returns rm.GetString(key) inside a try and calls rm.ReleaseAllResources() in the finally. The only part that varies is how the ResourceManager is obtained, so I'll move the try/finally into one private static helper. It takes the ResourceManager and the key. Each public method then becomes a single call that passes LoadResource's result straight into it. This is the natural seam. Folding the four overloads into one another would mean deciding how the folder-less LoadResource overload maps onto the one with a folder, and I haven't checked that they are equivalent.

The behaviour has to stay exactly the same. The release still runs in a finally, so an exception from GetString still releases resources and then propagates. If LoadResource itself throws, the helper is never entered, which matches today: the old try also began only after the assignment. A null return from LoadResource would fail at rm.GetString in both versions, though with the helper the exception surfaces one frame deeper. A test should pin down that each overload returns the expected string for a known key. It should also check that a missing key gives the same result as before, probably null from GetString. No other files need to change, since the public signatures stay the same.